The Android style helpers are out of step with the shared controller. The photo-type values used to choose the merch-photo icon have been renamed there, from Store, Competitor and Depot to AddMandatory, AddOptional and EditPhoto, so the Android code no longer builds against it. Every caller of the text, button, radio-button and checkbox styling helpers must also pass a text size, even though almost all want the app's normal size. The transparency fade cannot be called directly on a view. The helpers should build against the renamed photo types, fall back to a sensible text size, and read naturally at call sites.

The extension class in Reach.ElvoVia.Android.Styles switches on RenderPhotoTypes to pick a drawable. Store maps to StoreMerchPhoto, Competitor maps to CompartorMerchPhoto and Depot maps to DepotMerchPhoto. The controller's enum now describes what the user is doing with a photo (AddMandatory, AddOptional, EditPhoto) instead of where it was taken, so those case labels no longer exist. I'll keep the three icons in the same slots: AddMandatory gets the first, AddOptional the second and EditPhoto the third. That keeps the UI looking the same, even though the drawable names now read oddly next to the new cases. I'm not renaming the drawables here, because that would reach into resources and layouts for no gain in behaviour. A test should check that each of the three values resolves to its expected drawable id.

SetStyle, StylePurple and both SetDrawableImageAndStyle overloads take a textSize that callers nearly always set to the same value. I'll give that parameter a default of 15 rather than add overloads. A default keeps one code path per control and leaves existing explicit calls valid. StylePurple already has an optional changeWidth after textSize, so making textSize optional too keeps the parameter order legal. The other thing to pin down in tests is that calling these helpers without a size applies 15, while an explicit size still wins.

AnimateTransparency is a static method on this extension class but isn't declared as an extension. Adding this to the View parameter lets callers write view.AnimateTransparency(from, to). Existing static-style calls keep compiling, so nothing breaks.

The using for Reach.ElvoVia.Android.Util appears to be unused by what's left in this file. RenderingHelper still resolves, probably from the Styles namespace itself, but I want to check that it still builds once the using is gone. The activity that consumes these helpers is dropping a batch of stale usings for the same reason. I still need to search the project for other switches on the old RenderPhotoTypes names, because every one of them breaks in the same way.